The Photon response handlers, including the gear attribute enchant-level inheritance handler, still use the old success code and response-body parameter names. Every handler should use the current shared protocol names so the client builds and keeps decoding successful replies correctly.

Right now the handler compares response.ReturnCode with (int)Res.OK. When that matches, it deserializes InheritGearAttrEnchantLevelResponseBody from response.Parameters[(byte)ParameterCode.ResponseBody] and passes it to _controller.ResponseInheritGearAttrEnchantLevel. The shared protocol definitions now name the success code ReturnCode.Success and the body parameter ParameterCode.Body. That probably means the old names no longer resolve, so I move this handler to the new names. The same rename applies to the identify-gear, guild, rune-inheritance and level-rankings handlers, and probably to others.

I keep the control flow exactly as it is. The body is still decoded only on success, and the separate 101 branch stays untouched. Adding a compatibility alias for Res.OK would leave two sets of names living side by side, so a plain rename is cleaner. I still need to check that the numeric values of ReturnCode.Success and ParameterCode.Body match what the server sends. A test should pin down that a success reply carrying the body reaches the controller.